The player's name and avatar are kept under several different settings. The profile widget, the personal info view, the head picker and the analytics check each read or write their own one. A name or head chosen in one place can fail to show up in another, and analytics may compare against the wrong value. There should be one name and one avatar setting that every screen and the analytics check share.

Right now this widget works with GameSettings.headName for the player's name and GameSettings.profileName for the avatar sprite. HeadSelect writes the chosen sprite to GameSettings.CurUserHead. PersonalInfoView reads UserName and CurUserHead. The UMeng change check compares against ICON and NAME. Nothing guarantees these stay in step, so a head picked through HeadSelect may never be the one this widget checks. The fix is to point every reader and writer at a single pair, HeroName and HeroHead, rather than try to keep the old properties in sync. Syncing would keep the duplication that causes the mismatch. The old accessors probably get dropped from GameSettings, so any other caller still needs a look.

In this widget the behaviour should otherwise stay as it is. It still snapshots the old name and head before editing so the callback can report what changed. Names longer than 8 characters are still cut to 8, and an empty entry still restores the saved name. Equals is called on the saved head, so the head value must not be null. A test should cover three things. A name saved here appears in PersonalInfoView. A head chosen through HeadSelect is the toggle checked here. The UMeng check fires only when the new value differs from the snapshot.